In the picker focus and unfocus handlers of the ValvoLix views, the loop variable over LstPickerId is named TexboxId. That name suggests text boxes, but these loops walk picker entries. It misleads anyone reading or changing the focus logic. It also breaks the usual lower-camel-case convention for local variables. The variable should get a name that says it holds a picker's row, label and control identifiers. The behaviour of both handlers must stay exactly as it is.

Both handlers loop over LstPickerId, which holds SetVisiblity entries. For each entry they compare the picker's ClassId with the entry's ControlId, ignoring case, and take the RowId and LabelId from the match. On focus, the matched row is set to an absolute height of 37 and the label turns Constants.FocusColor. On unfocus, the row collapses to height 0 only when SelectedItem is null or empty, and the label turns Constants.UnFocusColor. The loop variable in both is called TexboxId. It was probably copied from the similar textbox handlers. It describes the wrong kind of control and reads like a type name.

I will rename it to pickerId in both loops and change every use of it: the ControlId comparison, the RowId assignment and the LabelId lookup. I am only renaming a local variable, so the scope is just these two foreach blocks. Nothing outside them can refer to it, and no other file needs changes. I am leaving the SetVisiblity type name, the LstPickerId list and the handler logic alone. Correcting "Visiblity" would touch shared types and go beyond this cleanup. The existing pattern of null-checking t only after reading t.ClassId also stays as it is. Any fix for that should be handled and reviewed separately, not mixed into a rename.

The risk is missing one occurrence, which would stop the build, so the compiler will catch it. A manual check should confirm that behaviour is the same. Focusing a picker should still show its caption row at 37 and highlight the label. Leaving it without a selection should still collapse the row. Leaving it with a value should keep the row visible and return the label to the unfocused colour.